In the speed report page, the private method passed to the engine service's lazy initializer is called GetWorkspace, yet it returns an IEngine, namely the workspace's SDK. The misleading name makes the code harder to read. It should be named for what it returns, and behaviour must not change.

The page's constructor creates a SpeedReportContainerManager, resolves the engine service and calls LazyInitialize with a method group named GetWorkspace. That method is declared to return IEngine and gives back Workspace.Sdk at call time. The name suggests a workspace object, which is wrong and could lead someone to misuse it. The fix is to rename it GetEngine. The other sensible name, GetSdk, does not fit the declared IEngine type as well, and GetEngine lines up with the engine service it feeds. The method body and its comment about reading the SDK at call time stay as they are. That keeps the lazy, deferred lookup intact, so nothing is captured at construction.

The method is private, so the only other place to update is the method group passed to LazyInitialize in the same file. Nothing outside should break, though a quick search for other references is worth doing. This is a pure rename with no behaviour change. The useful thing to pin down is that the engine service still resolves the current Workspace.Sdk on first use rather than a value taken early. Existing behaviour tests, if there are any, should cover that without new ones.